The helper class in namespace System.Windows.Forms has two Show_InvokeRequired overloads that do the same job. One takes a default-button argument and one does not. Callers should be able to leave out the default button and get the usual first-button default, with only one method to maintain.

Today there are two public static Show_InvokeRequired overloads taking text, caption, buttons and icon. One also takes a MessageBoxDefaultButton and passes it on to MessageBox.Show. The other calls the four-argument MessageBox.Show, which normally defaults to the first button. This is duplication. I plan to keep the five-parameter version and give defaultButton an optional value of MessageBoxDefaultButton.Button1. Then a four-argument call binds to it and behaves as before, assuming MessageBox.Show's own default is Button1, which I believe it is.

An optional parameter gives source compatibility but not binary compatibility. Any assembly built against the old four-parameter method would need recompiling, so I should check whether other projects reference this helper. Named-argument callers still resolve. There is nothing much to test beyond confirming that four- and five-argument call sites compile and that the four-argument form defaults to the first button.